The comments and doc text in the Bybit deal-evidence reader name pending reasons that the NativeDealPendingReason enum does not have. They say IdentityChanged where the code throws ScopeChanged, DeadlineExpired where it throws Expired, and CoverageIncomplete where it throws Truncated. The BingX and other Bybit adapter files have the same kind of drift. A reader who checks a comment against the code, or searches the enum for a name in a comment, finds nothing. Every comment should name the reason the code actually produces. Behaviour must not change.

This file reads native deal evidence. It caches witnesses, checks an epoch that is bumped when the cache is cleared, and pages through results under a shared budget. The logic is consistent, but the prose around it uses old names. The file header and CheckScope both say a clear or disposal ends a read as IdentityChanged, yet the catch handler compares against NativeDealPendingReason.ScopeChanged and calls ClearWitnesses. The deadline check throws PendingRead with Expired, while its comment says DeadlineExpired. The paging guard does `budget.Pages++ >= 20` and throws Truncated, and the closed-pnl chunk loop throws Truncated when `page >= 2`. Both comments call that CoverageIncomplete.

The cause is plain drift: the comments use names that the enum does not have. I could rename the enum values to match the comments, but that would ripple through every adapter and every consumer of the reason codes, and the code is the source of truth. So I only rewrite comment text.

The numbers in the comments stay as they are, because they already agree with the code. The 21st request fails because Pages is compared before it is incremented against 20. The chunk example with 604800000 ms windows still holds, and a third chunk is still rejected. I fix the grammar only where a substitution makes it awkward, and keep each sentence's meaning otherwise. The ScopeChanged branch still clears everything, and other reasons still remove only the read's own witness.

The same drift shows up elsewhere in this sweep. The BingX deal reader says CoverageIncomplete and NetUnconfirmed where the code uses Truncated and MissingClosedResult. The Bybit row matcher says WrongGeneration and PositionMismatch instead of ForeignLineage and PositionUnproven. The entry-replace parser says Absent, Timeout and PartialFailure instead of Unknown, TransportAmbiguous and Rejected, and the contract adapter says AllEntry and NativeFald. Those are handled in their own files. Since nothing executable changes, there is no behaviour for a new test to pin down. Probably the useful check is a search of the repository for each retired name, expecting no hits left in comments.